The test class that drives the stock-carryover form and the cost-of-goods calculation form has its own private helpers. One opens a form by name through the main window. The other clicks a button by name. They work only inside this class, and the click helper only handles a plain Button. Other test classes will need to open forms and press buttons too, and some of those forms put their actions on a tool strip, not on buttons. I want one shared way to open a form and press a named button or tool strip item. These tests should keep behaving exactly as they do now.

Right now this test class has two private static helpers. Mo calls frmCNCT_VTHH_Parent.OpenFormByName with TestSession.Main. It then walks Main.MdiChildren and returns the child whose Name matches, or null. Click does frm.Controls.Find(ten, true)[0], casts the result to Button and calls PerformClick. Both tests use them: the carryover test against frmChuyenTonKhoNamSau and btnOk, and the cost-of-goods test against frmTINHGVNSXT with btnNoneCheckAll, btnCheckAll and btnOk.

The trouble is that these helpers are private to one class, and Click assumes a Button. A ToolStripButton is not a Control, so Controls.Find never returns it. Any form whose actions sit on a ToolStrip can't be driven this way. Copying the helpers into every new test class would spread the same gap around. The shared TestData class already holds fixtures like Catalog, XoaChungTu, Exec and Scalar, so that is the natural home.

In TestData I add a public Mo with the same body. I also add a click helper that tries Controls.Find first and uses it only if the first hit really is a Button. Otherwise it searches every ToolStrip under the form recursively and calls PerformClick on the item with that key. If nothing matches, it throws an ArgumentException that names the button. That beats the old behaviour, where a missing name failed with an index-out-of-range error. I considered switching to reflection over the form's fields, since the designer stores the buttons as fields. But Controls.Find plus a walk of the ToolStrips follows what a user can actually see, and it needs no knowledge of field names. TestData now needs using System.Windows.Forms.

Some edge cases matter. If a Control with the given name exists but is not a Button, the helper now falls through to the ToolStrip search instead of throwing InvalidCastException. The recursive walk has to go down through panels and containers, because a ToolStrip may not be a direct child of the form. ToolStrip.Items.ContainsKey matches on item Name, which is what the designer sets. Items nested in drop-down menus are not covered by this check. That is probably fine for now, but worth remembering. Mo can still return null when the form's Name differs from the requested string. I keep that behaviour and don't change it here.

In this test class I delete the private Mo and Click and route every call through TestData. I'll call the click helper Nhan, which avoids clashing with the Click name and matches the Vietnamese naming used elsewhere in the tests. The assertions, the alert messages and the data setup stay exactly as they are. For example, "Đã thực hiện xong", the 2027 carryover totals and the GIA_VON of 1400 all remain.

For verification, both existing tests should pass unchanged. That confirms the Button path behaves like before. The ToolStrip path deserves its own coverage once a form that uses one is under test: pressing an item by name should run its handler, and an unknown name should raise ArgumentException rather than fail silently.